When the flow has a gap in its tags (a block deleted so tag 0 is free), pressing Start writes a wrong executable file. The step and pulse counts come out wrong, and register data is taken from the wrong steps, so a pattern's settings such as PRMV are lost. The file must follow run order and each step's own data.

The writer counts steps and writes the COMM and REG sections by walking ToolSel until it finds -1. It also indexes PCL_REG_D by the loop position i. ToolSel is keyed by tag, not by run order, so a deleted block leaves a hole. In the test flow, tags 2, 1, 0 are dropped top down and the block with tag 0 is then deleted. At that hole the walk stops early or runs over the wrong entries. Even when the count happens to match, PCL_REG_D[i] is the data of tag i, not of the i-th step. COMMr is already filled in run order, and Flow_ErrorCheck ends it with 0xFFFF, so I will loop on that marker instead. TAGr maps each step back to its tag, and PCL_REG_D is read through it. I could rebuild a dense ToolSel, but that would copy work Flow_ErrorCheck already does.

The test drops two Reg blocks and a Pattern and sets PRMV to 1000 on the pattern. It deletes the block at row 6, which leaves tag 0 free, then presses Start. It reads the header back and checks four things: the counts are 2 and 1, the COMM section comes next, the REG section follows the 2×2×4 bytes of COMM words, and the first register value is 1000.